The data-access layer passes bare numbers as the log level, such as `2` in the catch blocks and `0` for trace messages. A reader cannot tell what a level means without opening the logger. The same meaning is repeated as a magic number in many DAOs, including the action-plan item state methods, the user, indicator-history and administration-item DAOs, and others. I want every call site to state its severity by name so the intent is readable and consistent. Nothing that ends up in the log should change: the same messages, at the same levels, filtered the same way.

In this file, the catch blocks around setting, getting and rejecting the next project state for an action-plan item all work the same way. Each sends an error mail through `MailSend.SendMailErrorOnCatchOnDataAccess`, then calls `Log.Write` with a message prefixed "ERROR:" and the literal `2`. The prefix already says what the `2` means, but the number alone does not. The other DAOs mix `2` in catch blocks with `0` on debug or trace lines. That strongly suggests `2` is the error level and `0` is the debug level, used by convention rather than by name.

Rather than wrapping the calls in `LogError`/`LogDebug` helpers, I will refer to named level constants on `Log` itself, `Log.ERROR` and `Log.DEBUG`. This keeps the `Log.Write(message, level)` signature exactly as it is, so every call site changes only in its second argument. The change is mechanical and easy to review across many files. An enum would read well too. However, if `Write` takes an int, that would force a signature change or casts everywhere, which is more churn than this cleanup needs.

The one real risk is meaning drift. The constants must carry the same integer values the literals had, presumably 2 for ERROR and 0 for DEBUG. Otherwise level filtering inside `Log.Write` would silently start dropping or promoting messages. I also need to check whether any call site uses a level other than 0 or 2, such as 1. If so, it needs its own named constant rather than being folded into one of these two. In this file every call is an error-path call, so each becomes `Log.ERROR`. The surrounding behaviour is untouched: the mail is still sent first, `returnValue` is still set to false, and `nextState` is still nulled.

Beyond this file, the same substitution has to be made in every DAO that passes a bare level. That covers the internal-history, user, indicator-history and administration-item DAOs, plus any remaining ones a project-wide search for `Log.Write(` turns up. A test should pin the numeric values of `Log.ERROR` and `Log.DEBUG` to what the old literals were. It should also check that a message written at the error level still passes the logger's threshold while a debug one is filtered as before. That guards against someone later renumbering the constants.